Some single-line status and message labels clip the bottom of their text, so descenders and the lower part of glyphs get cut off, probably on some font or DPI settings. The feedback label also sizes itself oddly. All of these labels should show their full text cleanly.

In this file, logsMessageLabel has a MaximumSize height of 13, while its Size height is also 13. When rendered text needs a little more vertical room, the height cap cuts off the bottom of the line. I'll raise the maximum height to 15 and keep the 410 width, so the label still stays on one line but gets the extra pixels it needs. The same cap appears on statusLabel, loginStatusLabel and updateStatusLabel in other forms, and on presetErrorLabel (16 to 17), so I'm bumping those too.

feedbackLabel is AutoSize with a Size of 0×13 and a MaximumSize of 145×45. Instead of letting it grow up to that cap, I'll switch off AutoSize and fix it at 145×45. That way the text wraps inside a stable box, and there is no zero-width starting state. A check should confirm that text with descenders is fully visible in each label and that long feedback text wraps within the box.